The terminal settings window no longer builds against the current entity and service classes, and its save path matches hardware wrongly. When the printer port is not "winspool" or the scale port is not "pagedown", the chosen printer name or scale type is compared against each hardware entry's COM value, so the start and scale commands usually stay stale. Memo codes in the menu files are looked up through memo property names the entities no longer have. Saving settings should compile, pick up the right hardware commands by name, write memo codes correctly, and not fail on the background product and combo queries.

SaveSetting validates the form, persists it and reloads the global parameters. For a printer port other than "winspool", it searches HWinfoPRT for the entry whose COM, lowercased, equals the chosen printer name, and copies that entry's StartCmd. For a scale port other than "pagedown", it does the same against DigitalScaleTypes with the scale type and copies ElcCmd. Comparing a port string to a device name only matches by accident. So the lookup nearly always returns null, and the comment says the earlier command is then kept. The user picks a model and gets the old command. The fix is to compare against Name, which is what the combo shows. The case-insensitive comparison and the keep-on-no-match behaviour stay as they are.

The menu-file writer has two loops, building text3 and text5. Each matches a product's memos to memolist by comparing mealmemoid to productMemo.meno. The Memo dialog now works with memoInfo.ID and productMemoInfo.MemoID, so the old names are probably gone from the entities and this code will not compile. I will switch all three lookups in each loop to ID == MemoID. I will keep mealmemocode, the whitespace check and the padding untouched. The comment says each code is left-padded with "0" to three characters, so the 45-wide field holds up to 15 codes. The repeated FirstOrDefault calls are wasteful but harmless, and I will not restructure them here.

The flag that decides whether to rewrite the show-type rows is isShowTypeChanged in this part of the class. The field the rest of the class uses is probably called stateFlag, so I will read that one. I need to check that stateFlag is the field set when the show-type options change, not some other state. If it is wrong, the show-type table would be cleared or rewritten at the wrong time. The logic is unchanged: clear all rows, then write them back only when "show all types" is off.

The class declaration still lists IComponentConnector and IStyleConnector. The other part of the partial class is dropping IStyleConnector together with its Connect method, which wired connection 132 to a button click. Keeping the interfaces here would leave them unimplemented, so this part should declare Setting as a plain NewWindow too. I should still check whether that click handler needs to be attached some other way.

SaveSetting also starts the product and combo queries in the background and discards whatever they return. Those calls still have to resolve. A small static class in ZalroDex.Service, with GetDTProduct and GetDtComTypeAndName each returning an empty DataTable, lets the save run without that database. Since the results are thrown away, nothing downstream changes. Adding empty methods is simpler than removing the calls and possibly losing the save's threading shape.

Edge cases: a hardware entry with a null Name would throw on ToLower, but the COM comparison had the same exposure, and I would rather not change that here. Memos whose code is blank are still skipped, and memos missing from memolist still contribute nothing. The accompanying tests cover parameter rows (BuildParms), the label XML round trip, a missing template leaving fields blank, and fixed-width padding. Ideally a test should also fix the hardware rule: a printer or scale chosen by name in any case picks up that entry's command, and an unknown name keeps the previous one. It should also fix that memo codes come out as three-character zero-padded strings keyed by MemoID.